The validation-code class has an unclear name, `draleTro`, that says nothing about its purpose. Every field check that clears or logs an error refers to that name. The class should carry a name that plainly ties it to the `amp` message source, so readers can follow the validation code.

In the number field's validation, `ClearError` runs first for `number.Code`, `number.ZeroCode`, `UnderLimit` and `OverLimit`. After that, when analysis is enabled and the image file is loaded, `LogAnalyzeError` reports a value below `number.Minimum` as `UnderLimit` and a value above `number.Maximum` as `OverLimit`. The class behind those codes is a subclass of `x9Code`. Each of its static instances is built from an `amp` message, but the name `draleTro` is unclear. I am renaming the class to `ampCode`, along with its constructor and its region label, so the name matches where its messages come from.

This is a pure rename. The members such as `UnderLimit`, `OverLimit`, `MissingFile` and `RoutingNumberFormat` keep their names and their messages. Here I only swap the qualifier on the four uses. Every other reference has to change as well: the amount, filename and routing-number fields, the `(x9Code)` cast on `InvalidCharacter`, and the specification tables' `Code` and `ZeroCode` entries. I still need to search the remaining files for the old name. A clean build is the main check, plus a validation test confirming that the under- and over-limit messages are unchanged.